The frame pts counter has no working setup: nothing allocates its native state, nothing frees it, and callers cannot get the pts for the next audio frame. The streamer needs each audio frame stamped one frame duration after the last, shifted back by the capture latency, so audio lines up with video.

Right now FramePtsCounter only holds an unsafe pointer to a FramePtsCounterInternal, plus setters such as SetAudioCaptureLatency and SetAudioIncrement, one of which, per its doc comment, writes straight into native memory so native code sees the value. Nothing gives that pointer memory, though, so any use of it hits an unset pointer. The streamer's prepare step probably calls SetAudioCaptureLatency and SetAudioIncrement on this counter, and the tests ask it for audio pts, so the counter must own real native memory.

I'll allocate the struct with Marshal.AllocHGlobal in the constructor, zero it by assigning a default FramePtsCounterInternal, and free it in a finalizer. AllocHGlobal is the choice because the memory has to stay fixed for native code, and a managed field would not. GetNextAudioPts returns audioFramesCounted times audioIncrement minus audioCaptureLatency, then bumps the count. The first frame therefore gets a negative pts. With a 100 ms latency, a test should expect -100 first and then one increment per call.